In the WebflowServiceProxy code that gathers snapshot documents for each step of a user process, the local request object is named `WebflowWequestWQ`, a typo for "Request". The misspelling makes the code harder to read and search, and it looks like a different concept from the surrounding Webflow request types. Rename the variable to the intended spelling everywhere it is used in that method, with no change in behavior.

Inside the branch guarded by IsFortisBlueAdminAuthenticated, the method builds a WebflowWebQueryJSONRequest. It fills DocType, ProcessName, ProcessDescription and a converted UserInfo from the incoming request. It then loops over request.UserProcess.Steps, setting Step on the same object each time and passing it to this.WebflowWebQueryJSON. The local holding that request is spelled `WebflowWequestWQ`. The typo is only in the identifier, so a plain rename to `WebflowRequestWQ` fixes it.

The variable is local, so every use sits in this method: the declaration, the four property assignments, and the two uses inside the loop. All of them need updating together, or the code won't compile. The compiler will catch any use I miss, so there is no risk of a silent mismatch. The response variable `webflowWWresponseWQ` has an odd doubled "WW" and lowercase start too, but I'm leaving it alone to keep the change focused on the clear misspelling. Nothing outside the method can refer to a local, and the types, the property assignments and the per-step call order stay exactly as they are. No new test is needed beyond the build succeeding and the existing behavior of this snapshot method being unchanged.